On the invoice report, the shop address and the customer address are passed to Crystal as formula text wrapped in single quotes. If either address contains an apostrophe, such as "O'Neil Road" or "St. John's Plaza", the quoted string ends early and the formula breaks, so the address does not print. Addresses with apostrophes should print exactly as stored, with their line breaks kept. Otherwise valid customer and shop data stops invoices from rendering properly.

Right now `objShopAddress.Text` and `objCustomerAddress.Text` are built by wrapping the address in single quotes and replacing each "\r\n" with "' + chr(10) + '". That turns a multi-line address into a concatenated Crystal string expression. The comment above the shop address already says that an apostrophe inside the address would end the quoted string early. Nothing handles that case, so "O'Neil Road" becomes 'O' followed by stray text, and the formula is invalid.

The fix is to escape the apostrophes before the line-break substitution. A Crystal single-quoted string accepts a doubled quote as a literal one, so replacing "'" with "''" keeps the text inside the string. The order matters. If I doubled apostrophes after inserting "' + chr(10) + '", I would also double the quotes that the substitution itself adds and break the concatenation. Escaping the raw address first and then handling line breaks avoids that. I could switch to double-quoted formula strings instead, but then double quotes in addresses would need the same treatment, so that gains nothing. Both addresses go through the same pattern, so I change both and update the comments to say that apostrophes are doubled.

Edge cases: an address that is only apostrophes, an apostrophe right before or after a line break, and an address with no apostrophe, which must come out the same as today. A test should check that "O'Neil Rd\r\nTown" produces 'O''Neil Rd' + chr(10) + 'Town', and that the rendered report prints "O'Neil Rd" on the first line. Other report fields built the same way probably need a look too.